When an employee's standard pay is saved, nothing lets the service tell which wages categories its lines are paid from. It cannot tell whether a salary line or an hourly line uses a wages category that the company file created itself. It also cannot tell whether any wages line uses a category still reported under the first STP phase as lump sum E (back payments) instead of a second-phase category. Validation and warnings need these answers from the employee payroll details repository, so that standard pay built on system categories or untransitioned categories can be flagged.

The employee payroll details repository already answers questions about details records, such as the items for a tax table and the category registers for a payroll year. Each of these goes through the `HuxleyDataContext` behind the session. Nothing there looks at the standard pay lines against the `WagesPayrollCategory` table. Standard pay lines arrive as `IEmployeePayrollDetailsLineBase`. Salary lines are `IEmployeePayrollDetailsLine` and carry `SalaryWagesPayrollCategoryId`. Hourly lines are `IEmployeePayrollDetailsHourlyWagesLine` and carry `HourlyWagesPayrollCategoryId`. Any other kind of line is not a wages line for these checks.

I want three yes/no answers, each taking the unit of work and the list of lines. For each one I filter the lines by type with `OfType` and collect their category ids. I make the ids distinct into a list and run a single `Any` against `WagesPayrollCategory` with `Contains`. That should become one IN query. I prefer it to loading each category per line or loading the whole table. A small private helper does the distinct-to-list step so the three methods read alike.

The salary check also requires `WageType == Salary` along with `IsSystem`, and the hourly check requires `Hourly`. That way a salary line pointing at a system hourly category does not count as a system salary line. The lump sum E check covers salary and hourly ids together. It tests only `Stp2Category == NonIndividualNonBusinessPaymentsAndBackPaymentOfSalaryOrWages`, with no wage-type or system filter, since any wages category left on that reporting should be caught. An empty list, or a list with only non-wages lines, gives an empty id list, and `Any` then returns false. That is the answer I want. Duplicate ids across lines collapse harmlessly. The lump sum E method is named `ContainsNotTransitinedLumpSumE`, and callers must use that exact spelling.

The repository interface needs the three signatures. Because they take `IUnitOfWork`, it also needs the `BusinessLayer.Core` using. The implementation file needs usings for `Enums.Payroll`, for the wage type, and for `Enums`, for `STPCategory`. The unit of work is cast to `HuxleyDataContext` in the same way the session is cast elsewhere in this repository. Callers in the details service still need a look, so the answers get used where validation runs.

Tests should pin several cases. A salary line on a system salary category is detected. The same line on a non-system salary category is not. A salary line on a system hourly category does not trip the salary check, and the mirror case holds for hourly. Lump sum E is detected when only an hourly line uses such a category. An empty line list returns false from all three.